The inline comments in the Popt data seeder label several positional constructor arguments with the wrong parameter names. ImprovedClimbDistance, VerticalFlightPathJs1Angle, LateralFlightPathJs1Angle, JClimbMaxDecelerationCollectionFlag and AdjustedIsaRunwayTemperature do not match the parameters those values actually fill. The header comment even admits one label is wrong and that one bare 0 is unlabelled. Anyone checking or editing the seed rows is misled about which field gets which value. Please make every label in all four rows name the real parameter, and do the same in the Poptl seeder, without changing any seeded value.

The seeder builds four Popt rows by passing a long list of positional arguments, with a comment above each value naming the parameter it is meant to fill. Those comments are the only thing that makes the rows readable, and several of them are wrong. The header comment already says that the argument after FixedGrossLevelOffHeightFlag is a SelectedMaxComputationalWeightFlag even though its comment says JClimbMaxDecelerationCollectionFlag. It also says that a bare 0 some nulls after AdjustedIsaRunwayTemperature has no label. So the file already records one mislabel and one gap, and patches around them in prose instead of fixing them.

When I line each commented slot up against the Popt constructor's parameter order, more labels turn out to be stale. The 0 after ImprovedClimbChoice is ImprovedClimbValue, not ImprovedClimbDistance. The two 0s after TakeoffFlightPath are AlignmentAllowanceForToraTodaInMeters and AlignmentAllowanceForAsdaInMeters, not vertical and lateral JS1 angles. The 400 fills LowestLimitGrossLevelOffHeightInFeet, not AdjustedIsaRunwayTemperature. The unlabelled 0 after the fourth null following that 400 is, as I read the constructor, DeratedTakeoffThrustLevelOfB28. The old names probably date from an earlier shape of the entity, but that doesn't matter here. What matters is that a reader today would believe a temperature of 400 is being seeded, when it is really a height in feet.

The fix is to rename the labels only: the five recurring ones in every row, plus the reference in the second row's lead-in comment. In the header, I can drop the apology about the mislabelled flag, since its label will now be correct, and replace it with a plain statement of what the bare 0 is. The existing notes stay: the 0 keeps the same position in all four rows, the first row leaves both derated-thrust slots null, and each insert is saved at once, so a failure leaves earlier rows in place. No argument value or position changes, so the seeded data is the same before and after.

I considered switching the calls to named arguments, which would make the comments unnecessary and let the compiler catch any future drift. It is the sturdier option. However, it rewrites every row, and the sibling Poptl seeder uses the same comment-per-argument style. Converting one file would leave the two inconsistent, and converting both is a larger change than a label correction needs. For now I'm keeping the existing style and making it accurate.

The Poptl seeder has the same problem in one place. Its final 0, after LandingDistanceCalculationMode, is labelled LandingDistanceSafetyMarginPercentage, but the parameter in that position is BrakeTemperatureIndicationPriorToLanding. I'll fix it in all four of its rows at the same time. Both edits are comment-only, so nothing else should need to change. I still want to reread the second Popt row after the edit: it is the only row with DeratedTakeoffThrustLevelOfB24 set to Suppressed, and its lead-in comment refers to the renamed slot.

Since behaviour doesn't change, existing seeding tests should pass untouched. A useful test would pin the mapping the comments now describe. After seeding, each Popt should have LowestLimitGrossLevelOffHeightInFeet equal to 400, both alignment allowances equal to 0, SelectedMaxComputationalWeightFlag set to Off, and DeratedTakeoffThrustLevelOfB28 set to 0. The second row should have DeratedTakeoffThrustLevelOfB24 set to Suppressed, and each Poptl's BrakeTemperatureIndicationPriorToLanding should be 0. That way, a future reordering of constructor parameters fails loudly instead of silently making the labels wrong again.